Playing a WAV from an in-memory byte array with asynchronous flags is unreliable. The sound can come out garbled, cut short, or occasionally crash the process. The byte array is only guaranteed to stay put for the duration of the call, while the OS keeps reading it afterwards. In-memory sounds should play cleanly in the background until they finish, are replaced, or are stopped.

Today Play(byte[], int) ORs in SND_MEMORY and hands the managed array straight to sndPlaySound. The marshaller pins the array only for the duration of the P/Invoke. With an asynchronous flag the call returns right away, but WinMM keeps reading from the original address. Once the garbage collector moves or reclaims the array, the audio engine reads stale memory. Copying the data into unmanaged memory would also work, but it allocates a second buffer per sound. Pinning the caller's array with a GCHandle for as long as it might be in use is simpler. I keep one static pinned handle. When a new sound starts I pin the new array first and call sndPlaySound, which replaces the previous sound. Only then do I free the old handle, so nothing is unpinned while it could still be playing. StopPlay purges via PlaySound with SND_PURGE and then frees the handle.

Instance methods share the static state, so a lock around both paths keeps concurrent callers from double-freeing or leaking a handle. Checking IsAllocated covers the first play and repeated stops. A handle also stays pinned after a sound ends naturally, until the next play or stop. That is a small, bounded cost. Tests should play one array asynchronously, force a GC collection, and confirm the sound is intact. They should also call Play twice quickly and StopPlay repeatedly without exceptions.